The generic mapping methods `GetInternalRepresentation<T>` and `GetExternalRepresentation<T>` cast their argument to object before the `as string` conversion. That cast adds nothing and makes the code harder to read. It should go, as part of the wider cleanup of needless casts across the project, with behaviour kept the same.

Both methods take a generic `T`, turn it into a string with `(object)x as string`, and pass the result to `_mappingService` (`GetRelationshipValue` or `GetRelationshipImportKey`). The object cast looks like it is needed to get from a type parameter to string. It is not: C# allows `as` on an operand of open generic type when the target is a reference type. The compiler already boxes a value-type `T`, and the result is null for anything that is not a string. So the plain `externalRepresentation as string` behaves the same, including the null case for non-string `T`. Any later `string.IsNullOrEmpty` fallback to the default is unaffected.

I leave the `(T)(object)result` on the return path alone. Converting a string back to an unconstrained `T` does need that step through object.

A test should check two things: a string key still maps through both methods, and a non-string argument still reaches the mapping service as null.